The radius/diameter dimension that hangs off a circular arc is still declared under the old Talrerex dimensions namespace. The rest of the dimensions component now lives under Novastar: its graphics, its plug-in style settings, and its other dimension objects. Because of that split, this class no longer resolves the types it depends on and the component does not build as one unit. It should sit in the same namespace as its siblings and keep behaving as it does now.

Right now the file declares itself in Autodesk.Catalyst.Talrerex.Components.Dimensions.Objects and imports the Talrerex graphics namespace. In its constructor it reads the diameter-or-radius preference through a fully qualified Talrerex path to PlugIn.DimensionStyleSettings.Instance.DiameterType. The witness line, the dimension line, the anchor point and the graphics factories now live under Novastar, so every one of those references points at the old home. The type RadiusWitnessLine, which the constructor creates with a null curve, is also only found unqualified if this class shares its namespace.

I could keep the class where it is and add Novastar usings. That would leave one dimension object stranded in a different namespace from its siblings, so I'll move the namespace declaration, the graphics using and the fully qualified settings path together. The constructor logic stays the same: Diameter is chosen only when the style setting says so, and otherwise the enum default Radius stands. While here, I'll change the Singletons import to a using static directive. Singletons is probably a type rather than a namespace, so importing its members that way is what lets the unqualified uses resolve.

The part I still need to check is persistence. If stored documents record types by their full names, files saved under the Talrerex names may not load. The new code brings in a Migrators namespace, so that may already be handled, but it needs a look. A test should confirm that a radius dimension built with DiameterType on becomes Diameter and otherwise Radius, and that a saved dimension round-trips through Save and Load.